The job object's API uses names that are tied to VSS and do not describe what the methods do. `GetVssRoot` hands back the root item, and `VssProjects` takes the items the user has chosen. The names should state their purpose so that the wizard page reads clearly and the job API can describe items that are not VSS items.

On this wizard page, the first time the tree is built (when `_rootVssViewItems` or `_rootVssView` is null), the code asks the job for its root through `GetVssRoot`. It wraps that result with `_GetTreeNode`, marks the node checked, and initializes its hierarchy. When the user moves on, the page collects each checked node's `sourceSafeItem` into `vssFolders`, passes the list to `Job.VssProjects`, and navigates to `WizardPage30`. The trouble is the naming. `VssProjects` reads like a getter, yet it consumes the selection. I'm renaming the job methods to `GetRootItem` and `SortItems` and updating both call sites here. The page's behaviour stays exactly the same.

I'm leaving the page's own fields and locals, such as `_rootVssView` and `vssFolders`, as they are to keep the change narrow. The job class needs the matching renames. Any other callers of the old names probably exist and still need a search so the build doesn't break. A test should confirm that advancing the page still passes the checked items to the job in the same order and that the root node starts out checked.